The static-state reset helper walks every static field in the BetterAngling assembly twice: once for mutable statics and again, with an identical reflection scan, for readonly collection fields. This duplication is wasteful at load time and means the two scans can drift apart when one is edited. I want a single shared field scan, and reset behaviour should stay exactly as it is.

At present `Statics` collects every non-literal static field in the plugin assembly that is not init-only. `FreshLoad` snapshots those values. `FreshCollections` then re-runs the same `GetTypes`/`GetFields` pipeline to find init-only collection fields that have a parameterless `Clear` and are not arrays. The two reflection passes share the same scan but differ in their filters, including opposite `IsInitOnly` tests. That is why the second one can't reuse `Statics`: it filters readonly fields out.

I'll widen `Statics` so it filters only on `!f.IsLiteral`, and push the `!f.IsInitOnly` condition down into the `FreshLoad` construction. `FreshCollections` can then start from `Statics` and keep its existing `IsInitOnly` filter. The two derived sets stay the same as before. What changes is `Statics` itself, which now includes readonly fields. So I still need to check every other use of `Statics` in this class, especially any code that writes values back with `SetValue`, because setting an init-only static through reflection can fail. A test should confirm that the `FreshLoad` keys and the `FreshCollections` entries are unchanged after the refactor, and that a reset still restores mutable statics and clears readonly collections without throwing.